The startup test only checks that Yumi's world matches the world of the place she waits for. The start also places other units, such as Sissi, Hervé and Nicolas, at places of their own. The test should confirm that every unit's world agrees with its location's world, so a mismatch for any unit is caught.

TheStartGivesEveryUnitItsRealGuide already runs over RealUnit.listeRu to assert that each unit has a real guide. Its world check, though, compares LocConfig.Get(location).worldType with GetWorld() only for VarG.yumi. Yumi's GetLocation(true) is the waiting spot, LocationProperty.buffer, while her plain GetLocation() is the place she waits for. A unit placed somewhere with the wrong world would pass unnoticed. That matters because the start sets many units at distinct places.

I am turning the single Yumi assertion into an Assert.All over RealUnit.listeRu. Each unit gets the same comparison, using GetLocation() without the flag, so Yumi is still checked against the place she waits for. This keeps the pattern the guide check already uses. The Yumi-specific checks for isKnownFromSC and the buffer location stay as they are. I am also extending the comment to say that every unit is covered, not just Yumi. The test is now stronger, but nothing outside it changes.